The payroll process list and its record navigation (first, last, previous, next) build their SQL by appending the session user ID directly onto the stored procedure text, with nothing in between. When that procedure text does not end in whitespace, the procedure name and the first argument merge into one token, so the call fails or calls the wrong thing. Every list and navigation call should send a well-formed statement, with the procedure clearly separated from its arguments, no matter how the procedure reference itself is written. The same pattern shows up in other screens and should be fixed there too.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext all start their return value with SysDataSP and then append GetSessionValue(Sessions.UserEntryID, "") straight away. That only works if SysDataSP happens to end with a space. The other models show the same weak point. One glues "@Model=" onto SysDataSP. Others put a comma straight after the procedure name, which T-SQL does not accept before the first parameter. So correct output depends on SysDataSP having exactly the right trailing characters. It is probably being tidied to hold the bare reference, and then every caller here breaks.

I want each caller to own its separator: SysDataSP, then a single space, then the arguments. Moving the space back into SysDataSP would hide the problem again and keep callers like EmployeeRelatives_Search tied to whatever that value ends with. Adding the space at the join is harmless even if SysDataSP still ends in whitespace, because a doubled space is valid in a statement. The rest of each string stays as it is: the session ID, valNull(search), the 'First'/'Last'/'Previous'/'Next' literals and the id, with the same commas.

All five methods sit inside #if REPEAT blocks, and the comments say they are built in PayRollProcess.2.cs. The versions that actually compile probably live there, so I still need to check that file and apply the same fix. The same goes for every other model that concatenates SysDataSP, including the ones that put a comma right after the procedure name. Those need the comma dropped, not just a space added. If I miss one, that screen keeps failing at runtime.

A test should build each of the five strings with known session values and check two things. The text right after SysDataSP must be whitespace followed by the user entry ID. The navigation literals and the id must appear in the expected order. It is also worth checking that nothing yields a comma directly after the procedure reference. Finally, the statement should parse when SysDataSP has no trailing space.